When the canvas is shown before its backdrop is set, it immediately paints itself with its back colour. If the owner then captures the screen, for a screenshot-style backdrop, it captures the canvas instead of what lies beneath it. Until a backdrop is assigned, the canvas should leave the screen behind it untouched so that such a capture holds the real screen. Once a backdrop exists, dragging must still be flicker-free.

Right now the constructor sets AllPaintingInWmPaint, UserPaint and OptimizedDoubleBuffer. OnPaint clears to BackColor whenever _backgroundImage is null. So the moment the canvas becomes visible it covers whatever is under it with a solid colour, and a screen capture taken after showing it records that colour. Simply returning early from OnPaint is not enough. With the default background erase and with double buffering, the control still blits a background-filled or empty buffer over the screen. I therefore mark the control Opaque so no background erase happens. I also leave double buffering off at construction, because an empty buffer would cover the screen just as badly.

Double buffering is still wanted against flicker while dragging. I turn OptimizedDoubleBuffer on in the backdrop setter, where _backgroundImage and _stretch are assigned, because from that point every paint draws the full backdrop. OnPaint returns before drawing graphs when there is no backdrop, which is fine since nothing can be drawn meaningfully without one. I should check whether anything clears the backdrop back to null later; double buffering would then stay on. A test should verify two things: before a backdrop is set, painting touches no pixels, and after it is set the backdrop and graphs render double buffered.